The LEM alarm clearing and syncing in FAST.UI can fail with a NullReferenceException or InvalidCastException when the alarm server returns an active alarm that is not a value alarm. It can also fail when the server returns no alarm array at all. A single unexpected alarm type, or an empty server response, should not abort the whole clear/sync pass. Those alarms should still be logged and compared by group and name. Only the assignment part should be left empty for them.

Today the logging loop in ClearLEMCurrentAlarmsAsync uses a hard cast, ((RemValueAlarm) remCurrentAlarm).AssignmentName. Any RemAlarm that is not a RemValueAlarm throws an InvalidCastException there. In the existence check further down, the lambda passed to Any does (remAlarm as RemValueAlarm) three times and dereferences each result. A non-value alarm gives null and a NullReferenceException. GroupFullName and GetName are already used on plain RemAlarm in the logging line, so they only need a cast for AssignmentName. Separately, the second method assigns GetActiveAlarmsAsync() directly to remCurrentAlarms and then iterates it and reads .Length. If the server hands back null, both the foreach and the Length check blow up.

I call GroupFullName and GetName on the base type and use (x as RemValueAlarm)?.AssignmentName. A null in string concatenation becomes empty, so a non-value alarm yields "group.name#". That only matches a lemAlarm key with an empty assignment, which seems right. Filtering non-value alarms out instead would hide them from the log. For the second method I coalesce the fetched array to Array.Empty<RemAlarm>(), which flows naturally into the existing Length != 0 guard. I need to check that System is imported for Array. The snapshot comment about the reset branch still holds. Tests should feed a mixed array with a non-value alarm and a null result, and assert no exception plus the expected key strings.